The generated wrapper classes, such as the DaylightSimulationParams wrapper and its siblings, cast `managed` and `other` to `Autodesk.Max.IImplementable` just to read `Implementation`. The casts appear redundant, add compiler noise and make the generated code harder to read. The wrappers should read `Implementation` directly, with no change in behaviour, and every wrapper should follow the same pattern.

Today the static helper that gets the unmanaged pointer returns a null `DaylightSimulationParams*` for a null `managed`. Otherwise it casts `managed` to `IImplementable`, takes `Implementation`, casts that to `IUnmanagedContainerDaylightSimulationParams` and calls `unmanagedDaylightSimulationParams()`. The typed `Equals` returns false for a null `other`, then compares this wrapper's `NativePointer` with `other.Implementation as INativeObject`, using `?.` on the pointer. The cast to `IImplementable` is probably redundant because the parameter's own type already exposes `Implementation`. I still need to check that no parameter type implements `Implementation` explicitly, because dropping the cast there would stop it compiling.

I am removing only the intermediate cast. I keep the cast to the container interface and the `as INativeObject` with `?.`, because those carry real meaning. The null guards stay in place. The same edit goes into LinkChain, Link, HoldBegin and the ATS wrappers. Tests should pin down that a null input gives a null pointer, and that two different wrapper instances over the same native pointer compare equal.